The bubble-note placement code in PlaceBubbleNote works, but several spots are hard to read and maintain. A needless copy of the placement origin goes under an unclear name. The add-element call carries a redundant cast. The cell-walking loop gives a generic name to the element it is looking at and makes a text-node copy it never uses. The DgnLib lookup passes a bare number cast to the selector type instead of the named value. I want these cleaned up with no change in behaviour, so the next person can follow the placement and text-editing logic without guessing.

In the placement routine, GetPlacementPoint sets originPoint. The code then copies it into a local named cenountOrigin, a name whose meaning is unclear, and builds createPoint1 from that copy field by field. The copy adds nothing, so I can read X, Y and Z straight from originPoint. A few lines later bblCell goes to AddElement with an explicit cast to Bentley.Interop.MicroStationDGN.Element. The other calls on bblCell, GraphicGroup and Redraw, already treat it as an interop element, so I expect the call to compile without the cast. I still need to check the declared type of bblCell to be sure no other overload gets picked.

In EditCellText, the loop over HexCell copies the current element into a local called CellElement. That reads like the whole cell, not the child element being visited, so I'm renaming it to nextElement. In the text-node branch where the code is not "hdg", the code makes a second copy, myTxtElm, through AsTextNodeElement and then never reads it before DeleteCurrentElement. Dropping it removes an unused copy and a variable name that is declared again in the text-element block below. Nothing else in that branch changes. The text-element check and the "@1" comparison stay the same apart from the rename.

GetTextStylesInDgnLibs builds a DgnLibIterator from (DgnLibSelector)1024. A magic number hides what is being selected. I believe the matching named member is DgnLibSelector.DgnFileLibraryType, and the enum value needs a check against 1024 before I swap it in. If the two differ, the set of DgnLibs searched for the legend text style would change without any sign, so that check is the one real risk here.

Everything here is meant to keep behaviour the same. The regression checks are these: a placed bubble still lands at the same origin with the same graphic group and annotation handling, text nodes are still deleted for non-heading codes, "@1" text is still replaced, and the legend text style is still found in the same DgnLibs. Those checks pin the refactor to its current results.